UtilityGestionale exposes two public names for the same family lookup, and callers across Common, Servizi and Vendite use one or the other. It also keeps a leftover CodiciDaA overload. Trim this duplicate surface so that every caller gets a document's family through one entry point, and behaviour stays exactly the same.

In this file the service reads the document type from classeDocumentale.ItemName. It then calls UtilityGestionale.GetTipoFamigliaDocumento and sets DisabilitaFirmatariSignBook when the family is CicloAttivo. GetTipoFamigliaDocumento is only a wrapper whose doc comment says it is the same as TipoFamiglia, and its body just returns TipoFamiglia(tipoDocumento). So calling TipoFamiglia directly changes nothing at runtime. The CicloAttivo check and the IsValid and ItemName guards stay as they are.

I'm removing the wrapper rather than keeping it as an obsolete alias. Nothing outside the solution probably depends on it, and an alias would keep the two-name confusion alive. That means every call site has to switch in the same change or the build breaks. Those are the evasion-table, header-table, anagrafica and authorisation lookups and one more family switch in Common, the template and MACROCLASSE choice in Servizi, and the register selection in Vendite. The 50-character CodiciDaA overload is going at the same time, so its callers still need a look to see whether they have to pass the length explicitly. The compiler is the real test here. A quick check that a CicloAttivo item name still disables the SignBook signers would confirm nothing moved.